The VCO frequency calibration step counter, CalCurrIt, is always reset to 1 before applying rows, so it only matches the row actually being applied when the run starts at row 0. It should always hold the next row to apply. Once every row has been applied, the next poll should start over from the first row.

Right now CalCurrIt.Data is hard-set to 1 before the loop that applies rows from Apply_VCOfreqData_try_list starting at CalIt, and it then increments alongside CalIt. That only lines up when CalIt starts at 0. For any other start index the counter lags behind, so whatever reads CalCurrIt afterwards, probably the next poll deciding where to resume, sees a wrong position. When CalIt is already at or past the row count, nothing is written, yet the counter still says 1.

I'll move the assignment below where count is computed and set the counter to CalIt when CalIt < count, otherwise 0. That way it stays in step with the loop from the start, and an out-of-range start wraps back to row 0 for the next run. I'm not clamping to count - 1, because the wanted behaviour after the last row is a restart, not a repeat of that row. I still need to check how the counter is incremented after the last row inside the loop, since it may end at count rather than 0.

Tests should cover:
- a start index of 0;
- a start index in the middle of the list;
- CalIt equal to count;
- an empty list.